Game_Scavenge compares NetplayDispatcher.predictedServerMode against the bare number 3 in several places. Readers have to guess which server mode that means. The check should say "the match is in play" by name, so it reads clearly and stays correct if the mode values change.

Game_Scavenge gates three things on predictedServerMode equalling 3: one boolean check that returns false early, a method that bails out unless initOverride is set, and addPlayerScore. Other files hardcode the same values, including NetplayChatBox with the same 3 and NetplaySync with 1 for what is probably the countdown phase. The cause is that mode values are spread around as literals, so intent is hidden and a renumbering in NetplayDispatcher would quietly break these checks.

I'm switching each comparison to named constants on NetplayDispatcher, MODE_PLAYING for 3 and MODE_COUNTDOWN for 1. An enum would be tidier, but predictedServerMode is compared as an int everywhere, so int constants keep the type unchanged. MODE_PLAYING must stay equal to 3 so behaviour doesn't change, and a test could pin that value. Any other literal mode comparisons in the project still need a look.